With the XMPP transport, a client can register a UCP event listener, but nothing gives the transport a lasting place to receive the server's event calls over the client's own XMPP connection. Nothing ties that receiving side to the listener registry either. We want event calls from the server to reach registered listeners for as long as at least one listener is registered, and the receiving side to go away once the last listener is removed. Without this, event interfaces work over the other transports but are silently useless over XMPP. The class should also build cleanly without ambiguous `java.lang` type names.

`XmppUcpTransport` holds an `XmppXmlRpcClient` for outgoing requests and an `rpcObjectRegistry` for event listeners. `registerUcpEventListener` adds the listener to the registry and does more only when the client is non-null. `unregisterUcpEventListener` removes it and acts further once the registry is empty. `getUcpRequests` and `ensureOpen` hang off the client alone. The transport has no member for anything that accepts incoming jabber:iq:rpc calls, so there is no object whose lifetime follows "listeners are registered". That gap is what I need to close.

My plan is to give the transport its own `XmppXmlRpcServer` reference. It is set while listeners are registered and null otherwise, and it serves the registry's objects over the connection the client already uses. I prefer this to having the server open a second connection. `XmppXmlRpcServer` keeps a `myConnection` flag and only connects or disconnects a connection it opened itself, so attaching it to the client's connection leaves connection ownership with the client side. Keying the server's lifetime to the registry's emptiness, and not to `open()`/`close()`, avoids handling inbound calls when nobody listens. Both methods are already synchronized, which keeps creation and teardown of the field consistent with registry changes.

There are edge cases. A listener can be registered before `open()`, while the client is still null, so the server has to be created when the transport opens if the registry is non-empty. `close()` must drop and null the server as well as the client. Unregistering the last interface should stop the server and null the field, but unregistering one of several should leave it running. Registering a second interface while the server already exists must not create another one. I still need to check how `XmppXmlRpcServer` can be built over an existing connection and how its request handler gets unregistered from that connection.

Separately, this class sits in namespace `de.cyteren.integration.uci.v30.client.transport.xmpp` and refers to `java.lang.Object`, `java.lang.Class`, `java.lang.StringBuilder` and `java.lang.IllegalStateException`. A relative `java` lookup is probably at risk of resolving against a nested namespace. I'll qualify these as `global::java.lang` to match the interface declaration, and I'll drop the `...transport.xmpp.common` using, which I believe is no longer needed; the build will confirm that.

Tests should cover several cases. With a listener registered and the transport open, a server-side event call reaches the listener. After the last unregister, no handler remains. Registering before `open()` still results in delivery after opening. `close()` leaves no server attached.